The shared class that signs and sends our authenticated API requests is called JalraTix. The name says nothing about what the class does. Anyone reading the login flow, the region setup or the unit tests has to dig into the class to learn that it carries the auth and ident cookies and the gateway server, and that it is the handler every server client is given. It should have a plain, descriptive name that says it handles API requests. Every caller in the add-in, the web host and the tests should use that name, and behaviour should not change.

Today the login path calls JalraTix.Initialize with BelviTroAccount.AuthCookie, IdentCookie and GatewayServer. It then passes JalraTix.Instance into SettingsServer, RosterServer, ContentServer, AccountServer and TicketServer, and in the web host also into ResultsServer. Region loading happens before sign-in and uses JalraTix.CleanInstance. Logout calls JalraTix.Terminate here, while the web host calls Instance.ClearAuthentication. Nothing is wrong with this behaviour. The only problem is that the name is opaque, and that makes the wiring hard to follow. I'm renaming the class to ApiRequestHandler, which describes its role as the request handler every server client receives.

The rename covers only the type name. Its members stay as they are: Initialize, Instance, CleanInstance, Terminate and ClearAuthentication. The call order stays the same, and so do the arguments. I'm also leaving alone the difference between the two logout paths, Terminate in one host and ClearAuthentication in the other, because changing it would alter behaviour in a change that is meant only to rename. I'm not adding a shim that keeps the old name alive. It would just keep the unclear name around, and all the callers are in this solution.

Several places have to move together. The class declaration and its file probably need renaming. The web host's login, logout and fallback paths need updating, along with the WebApi and Settings unit tests and any other project that refers to JalraTix, which I still need to search for. Places that name the type outside of code, such as reflection, logs or serialized names, also need a look. Tests need no new assertions. The existing ones should still pass: regions load through CleanInstance, a signed AccountServer URL starts with the token redirect and falls back to the plain page without a session, image upload works, and settings round-trip. That shows the renamed handler behaves the same.